The in-storage history report drops almost every record from the last day of the selected range. If someone asks for entries up to a given date, only rows stamped at exactly midnight on that day come back. Everything else logged during that day is missing. The report should include every in-storage entry made on the chosen end date.

The query filters InStorageHistory with InDate >= @StartDate and InDate <= @EndDate. Both parameters are passed as startTime.Date and endTime.Date, so they are truncated to midnight. InDate probably carries a time of day, since the existing comment says that only values at exactly 00:00 on the end day get in. Any row with a later time on that day falls outside the inclusive bound. The start bound is fine, because midnight of the start day with >= covers the whole first day.

I'll make the upper bound the midnight after the end day and make it exclusive. That means passing endTime.Date.AddDays(1) and changing the comparison to InDate < @EndDate. I prefer this to stretching the bound to 23:59:59.999 or similar, because that depends on the column's precision. A datetime column rounds .999 up to the next midnight and would pull in the next day's midnight rows. The half-open range has no such gap or overlap. The comment needs rewording to match. A test should include a row at noon on the end day, which must appear, and a row at midnight of the following day, which must not. A range where start and end are the same day should return that whole day.